The daily reward payout in EveryDayRewardState no longer builds. Its calls to PlayerState.CommitBuyTrans pass an argument the method does not accept, so the project fails to compile. The daily gold and ruble reward should pay out again, with no experience granted.

PayReward credits CurrentGoldReward and CurrentRubReward through CommitBuyTrans, then clears both fields so the payout is never repeated. The method's parameters are a currency, a float amount, an optional int experience value and an optional bool for the log. The calls pass 0L for the experience value. C# has no implicit conversion from long to int, so neither call compiles. The amounts are cast to long, but long converts implicitly to float, so those arguments are fine.

I'll pass a plain 0 as the experience argument. I could widen _expValue to long instead, but that changes a shared signature for no real gain. I could also drop the argument now that it probably defaults to 0, but _updateLog follows it by position, so I'd need a named argument. The literal 0 is the smallest fix. Singleton.Currency.RUB is already the correct member name here. A test should check that the project compiles and that PayReward credits exactly the gold and ruble amounts with no experience. It should also check that a zero amount makes no call, and that both fields end at zero afterwards.